The options dialog leaks resources. Every time the pointer hovers over the password-warning icon, a new tooltip object is created and never released. Each of the three "open folder" buttons starts an explorer process and leaves its Process handle undisposed. The dialog is also opened from the server list and the server prompt without ever being disposed. Repeated use should not pile up tooltips, handles or forms, and what the user sees should stay the same.

Today PbPasswordWarning_MouseHover builds a fresh ToolTip on every hover and calls SetToolTip on pbPasswordWarning. Nothing keeps a reference to these objects, and nothing disposes them. Hovering over the icon a few times therefore stacks up several tooltip components on the same control. The three click handlers BtnOpenJavaPath_Click, BtnOpenLauncherPath_Click and BtnOpenServerListPath_Click each create a Process, set FileName to explorer.exe, and call Start without disposing it.

For the tooltip I want one instance per form. I'll keep a nullable field, passwordWarningTip, and create it lazily with ??= on the first hover. Each hover then only updates its text through SetToolTip, which still reads the "PasswortStoredUnencrypted" resource the way it does now. I could move the setup into the constructor, but keeping it in the hover handler leaves the behaviour where it is. Whether the field ever gets disposed with the form still needs a look; it is not attached to a components container here. For the processes, a using declaration is enough. Explorer is already launched by the time the handler returns, so disposing our Process only releases our handle and does not stop explorer.

Disposal only pays off if the form itself gets disposed. So the callers in ServerSelectForm and ServerPrompt should wrap ShowDialog in a using block. A modal form is not disposed automatically when it closes. A test could hover repeatedly and check that only one tooltip exists, though that is awkward in WinForms. Mostly I'd confirm the dialog still opens and closes cleanly from both callers.